Several methods in the obstacle and entity display code carry dead assignments. In GetPixelSize, cterm is set to 1f and then overwritten before it is read, and the details updaters fetch a location they never use. This triggers compiler warnings and misleads readers. Remove the noise without changing behaviour.

In GetPixelSize, cterm is declared and set to 1f. Every path then overwrites it with the log-scaled interpolation between MIN_RELATIVE_CTERM and MAX_RELATIVE_CTERM, based on the initial health clamped between MIN_INITIAL_HEALTH and MAX_INITIAL_HEALTH. The 1f is never read. It suggests a fallback size that doesn't exist. I'll declare cterm at the point where it gets its computed value. The returned Vector2, cellSize times cterm on both axes, is unchanged. I'm not adding an early return or guard, because the clamp already keeps the log terms finite.

The same cleanup applies to the two UpdateInfo methods. The obstacle one fetches a Location from GetLocation, and the entity one fetches a location, and neither uses it. Dropping those calls probably has no side effects, but I should confirm GetLocation is a plain getter. A test should check that GetPixelSize still returns 0.3 and 0.7 of cellSize at the health bounds, and that the health text is unchanged.